The launcher has no way to take a screenshot of itself, so players reporting issues or sharing it must use OS tools. Pressing F12 should save a PNG of the launcher window into the player's Pictures folder, named by the time it was taken. If saving fails, the launcher should show the reason instead of crashing.

The view model already hands window-only work back to the view through delegates. `RequestPickInstallFolder` is an example: `MainWindow` wires it to `PickInstallFolderAsync`. The capture command lives in the view model and builds the file path from the timestamp and the Pictures folder. It cannot render a visual, though, because it has no reference to the window. So I follow the same pattern. I expose a `Func<string, Task>` for saving a screenshot and set it in the constructor to a window method that takes the path.

The window method creates a `RenderTargetBitmap` at the pixel size of `Bounds.Size` times `RenderScaling`. It sets the DPI to 96 times that scale so HiDPI captures come out sharp. It renders `this` and saves to the path. All of that is synchronous, so the method returns `Task.CompletedTask`, and the bitmap is disposed with `using`. The view model catches IO and access errors and reports them through `SetError`, so I don't catch them here. A test should check that the file's dimensions follow the scaling. Binding F12 to the command probably needs a look in the XAML.